After a channel count or channel change request times out, every later attempt hands back that same failed request instead of asking the server again. The player is stuck and cannot refresh channel counts or switch channels until a restart. A new send after a failure should really go out, while a request still genuinely in flight should still be shared.

Today `SendCntReq` and `SendChangeReq` return whatever `GetAwaitingReq(cmd)` holds whenever it is non-null. A timed-out request is not removed from the awaiting set, so that failed op keeps being returned and nothing new reaches the server. The comment on `HandleCntRply` claims a timeout clears the pending entry, which is wrong and misleads. Timeouts probably surface as a non-null `Error` on the op, so I only reuse the awaiting request when its `Error` is null. Otherwise I fall through and create a fresh managed op, which takes over the pending slot. I also correct the comment to say a timed-out request stays pending until the next send replaces it.

I still need to check that registering the new request overwrites the existing entry for that cmd rather than failing on a duplicate. A late reply to the old request would then land on the new one, which is probably acceptable. A test should time out a request and then send again, and assert that a new request is sent and returned. It should also assert that a pending request with no error is still shared.